The debug log written before each eBay API request includes the whole request, headers and all, so the caller's bearer token ends up in the log output. The log should still say which process made which request and to which URL, but never contain the token.

Before sending, the base API extension logs "Request for process {id}. Url: ... Request: {request}". That interpolates the HttpRequestMessage itself, whose string form lists its headers, including the Authorization header set to "Bearer" plus this.Token just before. I could strip or mask that header before logging. But the only useful parts of the request for tracing are the HTTP method and the URI. So I'll log request.Method and request.RequestUri and drop the full request object. The business context header also drops out of the message, which is acceptable. The message keeps its "Request for process" prefix, and LogicProcessID stays as it is.

To pin this down, the finance connector test for GetTransactions-since-date should swap NullLogger for a FakeLogger<EbayFinanceApiConnector>. It then checks two things in the collector snapshot: at least one record starts with "Request for process", so the debug line is really captured, and no record contains Token. That first check matters, because otherwise the "no token" check would pass simply because nothing was logged. I still need to confirm that the test project references the logging testing package, and that FakeLogger records Debug-level entries by default.